When an administrator lists the menu options of a module with permissions for a role, a role that inherits from a parent role does not reliably see what it gets from that parent. The option list should offer a child role the same options its parent has. An option granted to the parent should show as held by the child. Without this, role inheritance looks broken on the permissions screen, and admins cannot trust what a derived role can actually do.

The service method Seg_Menu_Opciones_List_ConPermisos_x_Rol in TSeguridad reads the country from the security parameters, defaulting to "Costa Rica", and passes it to TSegMenuOpciones.List_ConPermisos_x_Rol along with module and role. Its comment says the country goes to TSegMenuOpciones rather than TSegMenu. That is probably where a child role loses its parent's options: the country-aware listing likely filters or joins so that inherited options or grants drop out. I still need to confirm that in the TSegMenuOpciones query.

The simplest fix is for the service to call the listing with just module and role, so one overload handles inheritance, instead of adding inheritance on top of the country variant. The country lookup remains for now. The comment should lose its claim about where the country is passed. Other callers of the three-argument overload need a look before I drop or change it.

The test in SeguridadHerenciaTests should do this:
- Make a parent role and a child role under it with NuevoRol.
- Create menu 5013 with option 1 in module 1. Delete any leftover option and menu first so the test can be rerun.
- Grant the option to the parent through Seg_Menu_Opciones_Insert_Permisos_x_Rol, using a DataSet of Modulo_Id, Menu_Id, Opcion_Id and Rol_Id.
- List options with permissions for the child.

It should check that exactly one row matches Opcion_Id 1 and Menu_Id 5013, and that its TienePermiso is 1. That shows both that the option is offered and that the grant reached the child.